The arena's combat tests no longer match how the arena is really played. The arena is meant to spawn its own bots for a lone host, as the game does, but the tests still force a bot count and spawn timer themselves. Flag pick-ups and captures are checked by teleporting the car onto the flag or the base trigger, not by driving into them. Nothing checks a remote player's flag run at all. The tests should use the bots the arena spawns on its own, drive into flags and bases, and cover a remote red player taking the blue flag home and scoring.

The helper `Bots(count, max)` sets up the arena's BotManager by hand. It writes `totalBots` and `maxSpawnCount`, shortens `botSpawnDelay` to 0.2 and calls `startSpawnBots()`. Every caller then waits up to 5 seconds for `bm.bots.Count == 1`. That only made sense while the arena's setup zeroed `totalBots` on the grounds that people play the arena. The setup is being changed so BotManager keeps its own inspector count, which means the arena fills a lone host's match with bots itself. The tests should meet those bots as a player would and stop driving the manager's settings.

So `Bots` keeps only the count. It waits up to 20 seconds until `BotManager.s.bots.Count >= count`, then returns the manager. I use `>=` rather than `==` because the manager may spawn more bots than a test asks for, and a test only needs the first. The longer timeout is needed because spawning now runs on the manager's own timer, not the 0.2 s one the tests used to set. The separate `Until` after each call goes away because `Bots` now does the waiting. The gunner test parks the bot 60 m ahead, the same distance the mine test uses. That probably suits the retuned shell better: its speed drops from 600 to 300 and its `explodeDistThresh` rises from 1 to 2. The odd-bot test should also prove the bot really hunts. It records the bot's start position, runs 2 seconds, still expects `AttackClient`, and asserts the bot has moved more than 10 m from its base.

For the flag test, teleporting the car straight onto a trigger skips the part players actually do, which is driving into it. The setup test now asserts that the bases, their possible positions and the pick-up cars stand on the terrain. That makes it reasonable to drive up to them. I add two helpers. `Ground(p)` samples the terrain under a point through the MapManager. `DriveInto(car, p, done)` puts the car on the ground 30 m short of p along the flattened line from where it is, faces it at p, holds W until `done` or 10 seconds, and releases W. Keeping the approach flat with `ClampY0` stops a height difference from pitching the car into the ground. The blue-flag check and the teleport 200 m away stay teleports, because they only set up a position.

The test's name changes because it now covers a remote red player too. Ann is added through PhotonStandIn with team, nickname and car number. Her Player is instantiated 40 m from the blue flag, and her client's RPCs are delivered on her net player's photonView. `RPCsyncCar` to the blue flag is followed by `RPCflagGrab`, and the blue flag's `ownerCar` should then be her car. She syncs to `baseTrig-red`, and after two frames the blue flag should be within 10 m of that trigger, which shows it rides along with the remote car. `RPCflagWon` should then reach `FlagCaptured`, give `teamRedFlags` 1 and send the blue flag back to its base.

One order matters. Ann's part starts only after the state has returned to `Battle`, so the second capture is not swallowed by the first one's pause. The test ends, as before, with no engine errors.